The penalty settings that routing cost code reads from `context.NYh0().xj7x` use a type name and accessor names that say nothing about what they return. That makes cost rules hard to read and review. The type and its accessors should have descriptive, penalty-specific names everywhere, with routing behaviour unchanged.

In `FjNU` this cost class takes its cost from `xj7x.Yjd1()` and treats itself as active when that cost is above zero. For an entry in a group, it charges cost times group depth only if the cost is at least `ljdU()` and at least `yjdT()`. Nothing in those names says which penalty is which, so the rule can't be checked by reading it.

I'm renaming the type to `PenaltySettings` and each accessor to the penalty it returns, rather than adding comments or thin wrappers. Comments drift, and wrappers would leave two names for one value. The mapping has to be exactly one-to-one and applied at every call site:
- `Yjd1` becomes the node label crossing penalty.
- `ljdU` becomes the minimum node-to-edge distance penalty.
- `yjdT` becomes the minimum group node-to-edge distance penalty.

If any call site gets the mapping wrong, it silently swaps which penalty is compared. The same applies to:
- the sibling cost classes,
- the fields typed `GAIK`,
- `SettingsChanged`,
- the threshold check on port penalties.

Other call sites probably need the same treatment. A test should confirm the computed costs and the `>=` comparisons are identical before and after for fixed settings.